Parsing a node's config text breaks when it holds a key whose value is not a quoted string, or when a key appears twice. The pairing then shifts, an index runs out of range or Add throws. Parsing should skip such keys and keep the last value for a repeated key.

Right now the mapper finds every quoted token in data with quotedWordlRegex and walks the matches two at a time, adding matches[i] as the key and matches[i + 1] as the value to response.Config. That only works if every value is a quoted string. A number or boolean value drops a token, so the pairs slip out of step and later keys get read as values. An odd match count makes matches[i + 1] go out of range. A repeated key makes Add throw.

I plan to step through the matches one at a time. I take a match as a key only when the text between it and the next match, once trimmed, is exactly a colon. In that case I store the value with the indexer, so the last one wins, and I skip past the value. Otherwise I move on by one match. This lets the loop resync after an unquoted value without building a full JSON parser. Tests should cover a non-string value between string pairs, a repeated key, an odd number of matches, and whitespace around the colon.